Czech and German system languages always select the CZ and DE editions, but those editions only exist in Family mode. Players in Party or Classic mode with a Czech or German system get an edition their mode lacks. Outside Family, they should fall back to the French edition, as Italian already does.

Today the language switch in GameVersionSelector maps SystemLanguage.Czech straight to "CZ" and SystemLanguage.German straight to "DE", whatever the game mode. The tests already show Italian mapping to FR-fr in Party mode and to IT-it in Family mode. So the selector already knows that some editions depend on the mode, and CZ and DE were probably just never given that check. I'll follow the same pattern here. In each of these two cases I read SolraRix.Singleton<GameController>.Instance.m_GameMode. If it is GameMode.Family, I keep the current code. Otherwise I return "FR".

I'm keeping the check inline in each case so it matches how the mode-dependent cases around it are written. A shared edition-availability table might be neater, but that means rewriting more of the switch. One edge case: this assumes GameController's instance exists whenever the selector runs, and that needs a look. Polish, Dutch, English and Spanish stay as they are. The locale theory test should pin down that Classic with de-DE and Party with cs-CZ both give FR-fr.